Several analysis views will not build. They call a private FindParent/FindVisualParent for DataGridCell lookups that each view defines on its own. They also pass argument names that Excel export and saved-query services no longer accept. This file's double-click navigation and Excel export need to compile and behave as before.

In this view, the double-click handler gets the clicked DataGridCell by calling a local FindParent on the event's OriginalSource. If no cell is found, for example on a header, scrollbar or empty area, the handler ignores the click. The sibling views do the same through their own FindVisualParent copies. I want all of them to call the shared DataGridNavigationHelper.FindVisualParent. Then there is one tree walk instead of several near-duplicates. The null result must stay the same, so clicks that find no cell are still ignored. The local FindParent helper in this file probably becomes unused and should be checked and dropped.

The export call here uses reportTitle, reportSubTitle and extraInfo. The other views pass title, subtitle and extraInfoLines to ExcelExportService.ExportDataTable, so I switch this call to those names. I keep the Hungarian title and subtitle strings exactly as they are. Named arguments turn any mismatch into a compile error, so a clean build is most of the check. A test could assert that a double-click outside any cell does nothing, and that the exported sheet carries the title, subtitle and extra-info lines.